NotifySymbol can crash with a NullReferenceException when the last OnDataReceived subscriber unsubscribes on another thread just after the "no subscribers" check passes. Notifying a symbol should never throw because a listener left at the wrong moment. It should do nothing, or call the handlers it saw.

Right now NotifySymbol reads the OnDataReceived field twice. It reads it once for the null check and again for the call. If another thread removes the last handler between those two reads, the field becomes null and the direct call throws. The early return only protects against there being no subscribers at all. It does not cover one leaving in between. I could copy the delegate into a local and test that, or take a lock around subscribe, unsubscribe and raise. The null-conditional Invoke does the local-copy pattern for me, because the field is read once for that expression. A lock would be heavier than this needs.

I keep the early return, since it saves building DataReceivedEventArgs when nobody is listening. A handler removed after the snapshot may still get this one call, which is normal for events. The comment needs updating to say the handlers are read once. A test should check that notifying with no subscribers does not throw. A stress test should add and remove handlers in a loop while another thread calls NotifySymbol, and expect no exception.